OpeningList, PositionPart and MeasurementProperty each spell out PropertyChanged as a hand-written custom event with its own delegate field and handler plumbing. We want a plain event declaration that behaves the same. Subscribers must still be left out when these objects are serialized.

Right now OpeningList keeps a private m_propertyChanged delegate field marked NonSerialized. A custom PropertyChanged event combines and removes handlers on that field by hand and calls it if it is not Nothing. As far as I can tell, the only reason for all this is to keep subscribers, such as UI objects that are probably not serializable, out of the serialized graph. The same block appears word for word in PositionPart and MeasurementProperty, so I will change all three the same way. Other classes may have the same block and still need a look.

VB lets me put NonSerialized straight on an ordinary Public Event, and it goes onto the backing field the compiler makes. So I can keep the attribute, declare the event plainly, and drop the accessors. RaiseEvent already skips the call when nobody is subscribed, so code that raises PropertyChanged should keep working. A test should serialize and then deserialize an OpeningList that has a handler attached. It should pass on the serialize step, come back with no handlers, and still notify anyone who subscribes after that.